The model-initializer cmdlets such as Initialize-VcfCbHealthCheckSpec, Initialize-VcfCbCeip and Initialize-VcfOpsreport name their verb through a class that does not define Initialize. They should resolve to PowerShell's standard Initialize verb, so the module builds and users keep the same cmdlet names.

Each Initialize-* model cmdlet, here InitializeVcfCbHealthCheckSpec, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell API, Initialize belongs to the data verb group, VerbsData, not to VerbsCommon. As far as I know VerbsCommon has no Initialize member, so the attribute does not resolve and the project will not compile. The cause is simply the wrong verb class, repeated across every generated initializer in both the CloudBuilder and Ops model namespaces.

I could write the literal string "Initialize" instead, but the rest of the code uses the verb constants, and VerbsData.Initialize keeps that style while giving the same verb text. That means cmdlet names, noun strings, ConfirmImpact.None and OutputType stay exactly as they are. I need to apply the same one-token change to every Initialize* class, including the Ops ones with lowercase nouns like "VcfOpsscope", and search for any I have missed. A test should build the module, import it, and check that Get-Command finds Initialize-VcfCbHealthCheckSpec with verb Initialize and no unapproved-verb warning.